The navigator's handler for the currency manager's ListChanged event is named ListMgr_MetaDataChanged. It reacts to every list change, not only metadata changes, so the name misleads anyone reading or maintaining the code. It should be renamed to match the event it handles, with the navigator's behavior left exactly as it is.

The navigator subscribes ListMgr_MetaDataChanged to currencyManager.ListChanged when a new manager is attached. It unsubscribes the same method from the old manager before replacing it. The handler's own comment says a Reset refreshes the position box and other list changes update the button states and count label. So it is a general list-change handler, and the "MetaData" name only confuses. I am renaming it to ListMgr_ListChanged, which pairs with ListMgr_PositionChanged. I am not splitting it into separate handlers, since the behavior is meant to stay the same.

The subscribe and unsubscribe sites both have to use the new name. If the -= kept a stale name, the code would not compile, since no method by that name would remain. The method is private, so other callers are unlikely, but a quick search for the old name across the project is worth doing. The companion cleanup renames a local in another file that hid the _C1InputPanel field, which is in the same readability spirit. A test should check that replacing the data source leaves the old list's changes with no effect on this navigator.